Under a decimal-comma locale such as fr-FR, the temperature references in the calibration dialog are read with the system culture. A reference typed with a dot, as the dialog asks, is misread or rejected. References should be parsed the same way whatever the user's locale. The test should type them with dots.

The calibration dialog reads t1TextBox, t2TextBox and t3TextBox with plain Convert.ToDouble, which follows the current culture. Under fr-FR the dot is not the decimal separator, so "20.5" can be rejected or read as a different number. The test for this path sets CurrentCulture to fr-FR, but it fills the boxes with a plain ToString(). That writes commas and matches the culture-dependent parsing by accident. So the test hides the mismatch with what the dialog asks the user to type.

I'm making the dialog parse with CultureInfo.InvariantCulture, since dots are the documented input. That is more predictable than trusting the current culture. In the test, the same fr-FR setup now formats each reference with InvariantCulture, and I update the comment to say so. The test should pin down two things: references typed with dots round-trip correctly under a comma culture, and the rod database still receives en-CA numbers. Other fields that read numbers through Convert.ToDouble probably deserve the same look.